When a row control is reused, its drag-and-drop handlers can end up attached more than once, so a drop or drag-enter fires repeatedly. Clearing the columns also leaves behind old layout and checkbox/combobox state. A cleared, reused row should act like a fresh one.

In the AllowDrop override, when it goes from false to true, the code subscribes CtlRow_DragDrop and CtlRow_DragEnter. Nothing unsubscribes them when it goes back to false, which is probably what happens elsewhere, so toggling twice stacks duplicate handlers. The simplest fix is to remove both handlers right before adding them. Removing a handler that isn't attached is a no-op in .NET, so this is safe on the first toggle and needs no bookkeeping flag. Separately, clearColumns empties _lstColumns and resets the tooltip flags, but PicturesWidth, _hasColumnsWithCheckbox and _hasColumnsWithCombobox survive. A row repopulated with new columns therefore still reserves picture width and may paint or hit-test checkbox/combobox areas that no longer exist.

I'll zero PicturesWidth and reset the two flags next to the existing ones. I still need to check that setting PicturesWidth has no side effect, like forcing a relayout mid-clear, that would be unwanted here. A test should toggle AllowDrop true, false, true and assert one drop invokes the handler once. It should also populate checkbox and combobox columns, call clearColumns, and confirm the flags and width are back to their defaults.